The DAQmx provider reads its feature toggles through an unqualified `FeatureToggles.FlexLoggerDAQmxFeatureToggles` path. That path no longer resolves now that the toggles sit under the `Restricted` namespace. The raw-stream resampling choice in this view model, and the other toggle checks, need to build and behave as before.

In this view model the adapter's raw stream name is picked from `ChannelAdapter.ResampledOutput.FullName` when `IsDataRateResamplingEnabled` is on and `ChannelAdapter.InputChannelModel.SupportsResampling` is true. Otherwise it falls back to `ChannelAdapter.UnscaledOutput.FullName`. The toggle class is reached as `FeatureToggles.FlexLoggerDAQmxFeatureToggles`. With the toggles moved under `NationalInstruments.Restricted`, that short name probably no longer binds from `NationalInstruments.Lumberjack.Providers.DAQmx.ViewModel.Internal`. One option is a using directive for the Restricted namespace, but a bare `FeatureToggles` could then be ambiguous or hidden. Qualifying it as `Restricted.FeatureToggles...` is explicit and matches how every other call site in the provider is being rewritten, so I am doing that.

The logic stays exactly the same, with the same condition and the same two outputs. The other readers need the same prefix: the rate-text view model, the downsampling check, the resampler element, unit-change scaling, comb filters, and PXI/USB device support. A test should pin that the resampled output is chosen only when both conditions hold.